Several places in the designer show localized text through a bare `Resources` reference: plugin-creation error messages, the start-form page title, the outcomes wizard and process-rights page titles, and the "only one page" error. In its current form, that short name no longer reliably reaches the designer's string table, which puts the build and the shown text at risk. These strings should come unambiguously from the designer's own resource strings, so every message and page title shows its intended localized value. The file also imports namespaces it no longer needs, and those should go.

Today the settings and save flows read their text through a simple name. When the MAINSCREENSETTINGS plugin cannot be created, or returns a count other than one, `Page.MainPage.ShowMessage` is given `string.Format(Resources.Message_PluginCreateError, ...)` or the exception is built from `Resources.OnlyOnePage`. Start-form pages get `Resources.Plugin_StartFormPageTitle`. The outcomes wizard gets `Resources.OutcomesWizard_ProcessSettingsPageTitle`, and rights pages get `Resources.ProcessRights_PageTitle` through `SetHeading`. All of these depend on the compiler binding `Resources` to the generated string class in `Sourcecode.WebDesigner.Designer`.

That binding is fragile. Simple-name lookup searches the enclosing class and its base types before it searches namespaces, so an inherited member called `Resources` would win over the string class. For a type in the Silverlight control hierarchy, that member is probably the framework's resource dictionary. Same-named types pulled in by imports can also cause ambiguity. Two near-identical roots exist, `Sourcecode` and `SourceCode`, and they differ only in case, so it is easy to think a name points at one when it points at the other. I need to check which of these actually applies in this class. Whatever the exact cause, the name is not reliable.

I considered three fixes. A using-alias at the top of the file, such as `Res = Sourcecode.WebDesigner.Designer.Resources`, would keep call sites short. Renaming the resource class would touch every consumer and the generated designer file. A `global::` prefix would work too. I am choosing full qualification with `Sourcecode.WebDesigner.Designer.Resources` because other files in this same effort already do it: the process-loading code and the ribbon's tab headers, watermark and outcome category. One consistent pattern is easier to grep and review than a per-file alias. Full qualification still starts with a simple-name lookup of `Sourcecode`, so a type-level member can only get in the way if one is named `Sourcecode`, which I do not expect.

At the same time I am dropping `using SourceCode.WebDesigner.Designer.ObjectModel.ProcessElements;` and `using System.Windows.Input.Touch;`. They look unused here, and each import only widens the set of names that could clash. Before removing them I need to confirm that nothing else in the file, such as a process-element type or a touch API, relies on them. If something does, I qualify that use instead of keeping the import. `SourceCode.WebDesigner.Designer.Common` is going away from another file for the same reason, and the same check applies there.

The behavior around these strings must not change. Format arguments stay the same: `GetClass()` of the plugin entry and `mainScreenSettingsPlugins.Count.ToString()`. The "\r" separator and the appended `ex.Message` stay as they are. In the catch blocks, `mainScreenSettingsPlugins` is still nulled before the message is shown. The `page == 3` and `page == 5` arguments to `AddPage` are untouched. Only the way the resource is reached changes, not which key is read. The remaining bare `Resources` uses in this file, and in the files I have not opened yet, still need a look so that no single reference is left to bind differently.

To test this, the project should build cleanly with no ambiguity or missing-member errors. A UI check should then open the process settings wizard and confirm three things: start-form pages carry the localized start-form title, the process settings page carries the outcomes-wizard title, and rights pages show the rights heading. A MAINSCREENSETTINGS plugin that throws, or one that returns two pages, should produce the plugin-creation message with the class name and the inner error text, showing that the format strings are still read from the right table.